The HTTP client contracts for the workplace services are scattered across inconsistent namespaces: the form client's lives under Calrara.Workplace.HttpContract.Forms, the sign-off client's under Calrara.Workplace.Fx.HttpContract, and another file imports a bare HttpContract. They should share one consistent home so the project builds and resolves cleanly.

Right now FormServiceHttpClient implements IFormServiceHttpContract through a using of Calrara.Workplace.HttpContract.Forms, while SignOffRequestServiceHttpClient implements ISignOffRequestServiceHttpClient from Calrara.Workplace.Fx.HttpContract.SignOffRequests. A third file pulls in a namespace called just HttpContract. Those three locations do not agree, so probably at least some of these references fail to resolve. I want all of the contracts grouped under a single HttpContract type in Calrara.Workplace.Fx.Services, with one nested type per service. Each client then names HttpContract.Forms.Interface or HttpContract.SignOffRequests.Interface, and the name resolves from the enclosing Calrara.Workplace.Fx.Services namespace without a using. The alternative is to keep a separate interface namespace per service, which would just reproduce the drift. The file that imported the bare namespace switches to a using static of the new type.

For this file, that means I drop the stale using and change the base type. Its methods stay the same, but they still need a check against the members of the nested interface. Other implementers and the DI registrations that bind these contracts probably need the same update. A registration test should confirm that every workplace service resolves from the container, and that adding the Fx twice still registers each service only once.